The item picker still refreshes the main document screen by calling the old vendor-specific refresh routines on the service in slot 95. Those routines are being renamed to names that describe what they actually refresh. After a customer, container or warehouse is picked, the screen must keep updating its dependent values and the summary text exactly as it does now, without breaking the build.

Today, after the user confirms a checked entry, the picker writes the chosen `Tag` and `Text` into `ProcessingState.PrimaryLayout`. For the first branch that is `bandbl_KhachHangID`/`bandbl_KhachHang`, for `mItemCode = 2` it is the container pair, and for `mItemCode = 3` the warehouse pair. Each branch then calls one branch-specific routine on `ServiceRegistry.GetSlot95()` and then the shared `HoaDonChungTu_Vendor_Vat`. Those `HoaDonChungTu_Vendor_*` names say nothing about their effect, and the service is getting clearer names. Once it does, these calls no longer resolve.

I keep the call order and the pairing intact. `HoaDonChungTu_Vendor_Item` becomes `LoadOpeningBalance`, `HoaDonChungTu_Vendor_Container` becomes `RefreshTotalLabel`, and `HoaDonChungTu_Vendor_Kho` becomes `RefreshNameLabel`. Every branch still ends with the shared `ShowSummaryText`, which takes the old `Vat` routine's place. I touch nothing else in this handler. The state assignments have to happen before the calls, because the service probably reads them back. I still need to look at the slot 95 class itself. I have to confirm that each new name maps to the routine it replaces, and that no other form still calls the old names. A check should select one entry in each of the three modes and confirm that the layout fields are set and that the matching refresh and summary update both run.